A hub produced by the gear plugin always comes out with sharp corners. Its bore edges and outer edges ignore the construction edge the user sets for the wheel, for example a rounded edge with radius 2. The hub should take that edge on its two inner bore corners and its two outer corners. The outer pair should mirror each other, so the modelled hub matches the rest of the wheel.

Today AddInnerFacets and AddOuterFacets accept a WheelTypeModelData but never read it. Both start with leftFacet and rightFacet set to null and pass those to AddEdgeFacet for sections 5 and 3 (inner) and 7 and 1 (outer). So the hub corners get no facet at all, whatever the user chose. The edge the user means is probably typeModelData.UniversalConstructionEdge, so I will feed that in. On the inner side the same edge object can serve both corners. On the outer side the right corner needs IsFacetReversed flipped relative to the left, as on the hub's other outer edges, or the rounding would face the wrong way on one end. I will not mutate the shared UniversalConstructionEdge. I will build a copy with new WheelFacetEdge(...) and set the opposite flag on the copy, so the caller's data stays untouched.

The test should build a concrete hub: length 100, outer diameter 100, both bores 50. It calls CalculationHubOutParameters, sets a Rounded edge with RadiusValue 2, and checks that both methods return true. It then reads RotationEntitySections and checks each corner: the first point is shifted by 2 along X or Z as expected, and the second point carries Rounding 2. For example, section 5 should start at (2, 25) and section 1 at (98, 50). This pins the geometry of every corner, including the mirrored one.